Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to mean "delete all children", but today it only clears ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, ContextDataElementIdentifications, ObjectIref and the rest are left attached. A null delete should detach every child the element owns. Deleting one specific non-null child should still remove just that child and leave the others alone. Without this, a deleted element keeps holding live sub-objects, and recursive deletes that pass null do not clean up.

DeleteChild checks each owned child in turn. Every branch tests `objectToBeDeleted is null || <matches this child>`, clears or delegates, and then returns unconditionally. A null argument therefore always satisfies the first condition, so ShortNameFragments.DeleteChild(null) runs and the method exits. None of the later branches is ever reached for null. The existing comment even describes this as the behaviour. It contradicts the intent of the null checks and the recursive `objectToBeDeleted.DeleteChild(null)` call above, which relies on null cascading through the whole subtree.

The smallest fix that keeps the structure is to make each early return conditional: `if (objectToBeDeleted is not null) return;`. For a specific object the flow is unchanged, because the first matching branch handles it and exits. For null, control falls through every branch, so each collection gets DeleteChild(null) and each single aggregation is set to null. I could rewrite the method as a separate "clear all" path. But this is repeated across many generated-style classes, so a uniform per-branch change is easier to apply consistently and review. One sibling file uses else-if chains with no returns, and there the else has to go and a conditional return has to be added. The last branch needs no change. The comment above the first branch should now say that null runs every branch.

Edge cases: the `as` casts produce null for objects of unrelated types. Contains is then called with null, and that should stay false for a non-null argument; this needs a check against the collection implementation. Setting a single aggregation to null when it is already null should be harmless, but the setters probably deserve a look for side effects. Tests should confirm that DeleteChild(null) empties every collection and nulls every single child, including ObjectIref and the entries after it, and that deleting one specific child leaves its siblings intact.